Several test files have comments that point to job numbers in JOBS.md, such as "Jobs 6-10 and 18" and "== JOB 6: movement ==". Some also cite "issue 7" in front of a test. These numbers mean nothing to someone reading the tests alone, and they will go stale whenever that document is renumbered or dropped. The file headers and section comments should describe each area in plain words instead. Test behaviour should stay the same.

Right now the player test file starts with a header that lists "Jobs 6-10 and 18 (JOBS.md)". It is then split into sections marked "== JOB 6: movement ==", "== JOB 7: time freeze and path flight ==", and so on up to "== JOB 18: input ==". The world tests do the same, and three of their comments there also start with "issue 7:". The general tests header includes "jobs 1, 2, 3, 4, 5, 14, 17 and 19 of JOBS.md". Each section name already says what it covers, so the job number adds nothing except a tie to an outside document.

I'll remove the numbering and keep the descriptive names. The headers become plain lists such as "Player movement and platforms, time freeze and path flight, shooting, health and lives, collectables, input". The sections become "== movement ==" and the like. In the world file I'll drop the "issue 7:" prefixes. I'll also drop "(formerly Lift)" from the KraftfeldType.Linear comment, because it refers to history a reader doesn't need.

I'm leaving the test method names alone: Job06_PlayerRunsJumpsAndLands, Job11_..., Job20_... and the rest. Renaming them would change the test IDs that any filter or report relies on, so that is a separate decision. Because of that, the "Job" prefix still shows in test names even after the comments stop using it. Only comments change, so there is nothing new to test. The existing tests should compile and run exactly as before.